In the loop that picks the GPU with the most unified shaders, each card's shader count is parsed twice, once to validate it and once to use it, and the variable names are vague. The count should be parsed once and clearly named, with behaviour unchanged.

Right now, for every numshadersunified node, the loop calls int.TryParse into num. If that fails it shows a "GPU Error" message box and calls Environment.Exit(1). It then calls int.Parse on the same InnerText into num2 and compares num2 strictly against Form_Data.gGPUShader. The second parse is redundant, because TryParse has already produced the value and the failure path exits the process. Having two names for the same number makes the selection logic harder to read. I will keep the TryParse result, rename it shaderCount, and use it in the comparison and the assignment.

The strict greater-than stays as it is, so a tie still keeps the earlier card. If no card beats the starting gGPUShader, bestIndex stays as it was, and the comment says card 0 is used. Non-numeric input still ends with exit code 1. A test should pin down that the highest-count card is chosen, that on a tie the first card wins, and that a non-numeric count still leads to the exit path.